The project does not build. Several files name the asteroid flying-object kind with a broken token, FLUGOBJEPelteRix, instead of the proper asteroid member of FLUGOBJECT. Asteroid tracking, flight-path and hit logic must compile and select the asteroid branch again.

In this file, both switches on cls_flugobject have a case label FLUGOBJEPelteRix. One switch is in the per-frame position update and the other is in the flight-time calculation. That name is not a member of any enum I can find, so the compiler rejects it. The same broken token appears in other files: in Target_new constructor calls, in the setHitDrehung checks, and in the switch that ignores asteroids farther than 400. There is also a similar AsteroidObjepelteRix. The clear intent everywhere is the asteroid case, since the Saucer case sits right next to it. The fix is to write FLUGOBJECT.Asteroid. I will not add an alias or a constant.

The frame-wrap correction stays as it is: a negative frame difference still gets 255 added. Other files need the same fix, including AsteroidObject.Asteroid for asteroidObject. I also want to look at the DIRECTION member names used in one file. A test should check that an asteroid target goes into the asteroid branch and that its flight time across a frame wrap is correct.